A PushButton that does not auto-fit by width or height always reports the full given size on that side. That makes short-content buttons needlessly large in layouts. On those sides it should report its content size, but never more than the given size.

Today InternalGetSizeThatFits measures the icon, left padding, title and non-mobile margin into a content size. Then, on any side where autoFitsByWidth or autoFitsByHeight is false, it overwrites that side with the given size. For height this only happens when size.y is positive. So a non-fitting button always fills the available space, even when its content is much smaller. I want the given size to act as an upper bound rather than a fixed value, so I'll clamp each side to the smaller of the measured content and the given dimension. That keeps the font-shrinking behaviour meaningful, because the width still cannot exceed size.x.

The size.y > 0 guard stays. An unbounded height then keeps the measured content height instead of collapsing to zero. I have no such guard for width, so a zero size.x would now produce zero width, same as before. Callers that relied on the button filling its slot probably need a look. The summary comment also needs rewording. A test should check that small content under a large size returns the content size, and large content gets clamped to the given size.